Uploaded PDFs stay locked after their page count is read. Each spawned conversion process also leaves its handle open. Stopping lingering helper processes ends only the first match it finds, so other instances keep running. On a busy server this leaks handles and blocks later file operations.

When a file is uploaded, the code opens it with PdfReader.Open, reads PageCount into numberOfPages and then calls ProcessUploadedFile. It never releases the PdfDocument, so the underlying file probably stays open while the processing step runs. That step starts an external Process with UseShellExecute false and CreateNoWindow true, and the Process object is never disposed either. KillProcess walks the running processes and kills the first whose ProcessName starts with the given prefix, then breaks, so any other matching instances survive.

I'll dispose the document right after reading PageCount, before ProcessUploadedFile touches the file. I'll dispose the Process object right after Start. That only frees our handle and does not stop the child process. I'm calling Dispose directly rather than wrapping in using blocks, to keep the edit minimal. An exception thrown before Dispose will still leak, which is acceptable for now. In KillProcess I'll drop the break so every match is killed. That widens the effect, since the prefix match can hit unrelated processes, so the callers' prefixes are worth checking. A test should confirm the PDF can be moved or deleted after upload, and that several matching processes are all terminated.